Players get the full reward from a rewarded video ad even when they skip it or it fails to play. On the continue screen, a skipped or failed ad still grants the continue. On the main menu, it still grants the 500 coins. Rewards should be granted only when the ad is actually watched to the end.

In Continue, both Advertisement.Show calls, for "rewardedVideoZone" and "incentivisedVideoZone", have a resultCallback that ignores its result argument and always calls CompleteReward. So a Skipped or Failed outcome behaves the same as Finished. The cause is that the callback never inspects the ShowResult. I'll compare it to ShowResult.Finished and call CompleteReward only in that case. For any other outcome I'll call InCompleteReward, so the panel still resolves instead of hanging. InCompleteReward probably exists in this class already; I need to check what it does with continueValue, which is set to 3.9f before the ad, and whether it leaves the player in a sensible state. I'm not changing the videoShown flag assignment.

The MainMenu coin reward has the same flaw. There, returning early on any result other than Finished is enough, because there is no follow-up state to unwind. A test should set the stubbed Advertisement.result to Skipped, click ShowRewardAd, and assert that coinCount stays 0. Then it should restore Finished and confirm that the 500 coins and the message still arrive. A matching check for the continue path would be worth adding.